The P/Invoke wrapper for the timing-calculations native library names its library-path constant `Libcurl`. That name suggests libcurl, but the constant actually points at libTimingCalculations.dll. Anyone reading or maintaining the imports is misled about which DLL they bind to. The constant should carry a name that matches the library it refers to. Behaviour and the public API must stay exactly the same.

Today a private const string named `Libcurl` holds "libTimingCalculations.dll". All four imports use it in their DllImport attributes with the Cdecl calling convention: GetMaxVFreq, GetMaxHPixs, GetMaxVPixs and GetPixClock. The name is unclear and has nothing to do with what the value is. A reader skimming the attributes would reasonably think these functions come from curl. The fix is a pure rename to `TimingCalculationsDll`, updated at the declaration and at all four attribute uses.

I could inline the string literal in each attribute instead. Keeping one constant means a future path change still happens in one place, so I keep it. The constant is private, so nothing outside this class can reference it and no other files need edits. The XML doc comments on the constant and on string marshalling stay as they are, since they describe behaviour that does not change. The DLL string, entry points, signatures and marshalling all stay identical, so runtime binding is unaffected. A compile check is enough, and any existing test that calls one import, such as GetPixClock, should still resolve the same library.